In BaseVisibleSc, the protected flag that records whether the component is still alive is named `exit`. It reads like "leaving" or "quit", which misleads anyone reading the display check or writing subclasses. It should be renamed to say plainly that the object still exists, with no change in behaviour.

Right now `exit` is set true in Awake and false in OnDestroy, alongside clearing `hasInitForOnce`. IsInNormalDisplay combines it with `gameObject.activeInHierarchy` before checking whether `windowState` is `appearing` or `finish_appearing`. So the flag means "this component is alive", and the name says almost the opposite. The comment, "for displaying check", only partly makes up for that. I am renaming it to `exists` and keeping every assignment and condition as it is, so the logic is unchanged.

The field is protected, so subclasses may read or write `exit` directly. Every derived class needs a search, and those references must be updated at the same time or the build breaks. Other files probably change for this reason. I won't add a property or any new behaviour, because a plain rename is the smallest change that fixes the readability problem. A quick check should confirm that IsInNormalDisplay still returns true only for an active, appearing or shown window, and false after the object is destroyed.